The test base class lacks a simple way to drive the game from the title screen into a running level. It also cannot put a particular house in front of the runner, or wait for something that takes a variable number of frames. Run-phase tests (jobs J16–J22) need all three to stay short, readable and deterministic.

Today the Play base class gives tests Do for scripted commands and Find for looking up objects, plus Engine.Step. Every run test would otherwise repeat the press-wait-click sequence to leave the title. It would also have to dig through SpawnerManager's pools by hand to get a specific house, and hand-roll step loops with timeouts. So I'm adding three protected static helpers. StartRun plays the title exactly as a player would, asserts the scene is Montaro, and returns the runner. House searches the MultipleObjectPooler pools of both the Inaka and Toshi spawners for a prefab by name, instantiates a copy and places it at x on y −2.5. I use the run's own pools rather than a separate asset path, so the test exercises the same prefab the game spawns. Until steps frames until a condition holds and fails with "timed out" after a default of 5 seconds.

Edge cases: in House, First throws if the name is absent from both pools, and that is an acceptable failure. Until checks the condition before stepping, so it returns immediately if the condition already holds. Tests should pin down coin pickup, hazards and pausing through these helpers. The scene builder probably needs tuning as well, such as the death zone height, cart recycle delay and crow height, so those tests stay quick.